The CSV import base and the group-action base each carry their own identical protected SetProperty helper. It records a property write in the open transaction the same way a replayed property update does. The duplicate copies should go. Every CSV and group action should use one shared way of doing this write, so the recording logic lives in a single place.

At the moment the CSV action base class and the group-action base class each define a protected static SetProperty(IMonTrackingObject, string, object). Both bodies are the same: they build a MonPropertyCallerInfo with the property name and value and call it on the subject. Their doc comment says this is needed because nothing weaves the setters. Subclasses such as this data-type import use it for DataType and IsStrict. Keeping two copies invites drift, and the helper only reaches classes that derive from those bases. I'm moving it to a static Set on MonPropertyCallerInfo in Briretec.Mos.Core.Transactions. I'm not putting it in a shared base class, because the two hierarchies don't share one.

This file gets the Transactions using directive, and its three calls switch to MonPropertyCallerInfo.Set. That includes the null DataType path and the IsStrict write, which always runs whether or not the data-type column is filled. The two bases drop their helpers and their now-unused Transactions imports. Every other CSV and group action that called SetProperty needs the same switch, and any callers elsewhere still need a look. A test should check that a CSV import setting DataType, including to null, and IsStrict still records those changes in the open transaction.